Reopening the treatment that is already open drops its edit lock, so other users can start editing the same job while it is still in use. Also, when a new client's practice data has to be completed, cancelling the completion dialog brings the prompt back next time. Both should behave as expected: the lock stays, and the prompt appears once.

Before switching treatments, the method calls ReleaseLock() unconditionally to free the lock on the old treatment. When the treatment being opened has the same RecordId as CurrentTreatment, this probably frees the lock that was just taken for that same job, leaving it unlocked while open. I will skip the release only in that case: when CurrentTreatment is null or has a different RecordId, the release still happens as before. I still need to check what ReleaseLock does with no current treatment. A test should reopen the same record and assert the lock is still held, and open a different record and assert the old lock is freed.

In the data-completion block, PracticeDAO.Update(t.Practice) runs before IsDataCompletionRequired is set to false. So the stored practice keeps the flag true, and cancelling EditPractice leaves the prompt pending. I will move the update to just after the flag is cleared and before the dialog opens, so the stored practice has the flag false. A test should cancel the dialog and check that the saved practice no longer requires completion.